The comments above two feat checks in the stun ability code name the wrong feats. One says ninja targets are blocked by Paralysis_Immunity and other factions by Paralysis_Resistance. The other credits a ninja's Deathblow with the 1-in-20 chance of a defense of 999. Anyone tuning or debugging these feats is misled. The comments should name the feats the code actually checks.

The stun immunity block checks two things. For Faction 6 (ninjas) it checks HasFeat with NinjaFeat.Battle_Mind. For any other faction it checks PirateFeat.StunImmune. The comment above it still names Paralysis_Immunity and Paralysis_Resistance, probably feat names from before a rename. The defense roll branch for ninja targets is similar: it checks NinjaFeat.Shroud_Of_Undeath before the rand.Next(20) == 0 roll that sets defense to 999, but the comment says Deathblow. The logic is right and only the text is stale. I could rewrite the comments to describe behaviour without naming feats, but naming the exact enum members is what makes them useful when searching for where a feat matters. So I'll correct the names and leave the rest of the wording alone.

No runtime behaviour changes, so there is nothing new for a test to pin down. It is still worth a quick search for other comments in this file that mention Paralysis_Immunity, Paralysis_Resistance or Deathblow in the wrong context, since the same drift has probably happened elsewhere.